On macOS, Linux and mobile, save slots cannot be found after they are written. The save file path uses a Windows backslash, so files end up with odd names. Saving, checking and loading a slot should work the same on every platform.

HasSave and the save writer both build the slot path as persistentDataPath plus "/Saves\\" plus the slot name and ".rom". On Windows the backslash is a separator, so this works there. On other platforms it is an ordinary character, so the file probably lands in persistentDataPath as something like "Saves\slot1.rom" instead of inside the Saves directory. The writer still creates the "/Saves" directory just before writing, yet never puts the file in it. Anything that lists or loads from Saves/ then misses the slot. I'll use a forward slash, which .NET accepts on every platform and which matches the "/Saves" used for Directory.Exists and CreateDirectory. Path.Combine would also work, but it wouldn't match the string concatenation used elsewhere in the file.

Other code that builds save paths, such as Load, Delete, SaveFiles and the baked-save copy, still needs a check for the same backslash. A test should save a slot, then check that HasSave sees it, that SaveFiles lists it, that Load restores its values and that Delete removes it.